When the player has two or more active blessings, the rogue/activity-boost adventure event only extends the first one; the others keep ticking down untouched. The boost should also reach the later blessings, so a second blessing gains duration relative to the first when the event resolves. Otherwise offering for several blessings at once quietly wastes the boost on all but one.

The activity-boost event, played by the rogue AI, adds duration to an active blessing. It probably picks activeBlessings[0] or stops after the first match, so with several blessings active only the first is ever lengthened. I'll change the boost so it applies to every active blessing, or at least picks among them instead of always taking the first. Which one it is depends on how the event's effect is written, and that still needs a look in the adventure/event code. I'll also check that an empty blessing list stays a no-op.

For the test I extend the existing adventure test. I unlock blessings through purchase 190, open the blessings tab, and confirm offerings on the first two OfferingSlots, paying each cost with whichever item or resource it asks for. Then I assert that exactly two blessings are active. I record the gap in durationRemaining between the second and the first. Then I run activityBoost events up to 20 times, each with a 300f PlayUntil, until that gap grows by more than 1. The loop allows for events that fail or roll no boost. Asserting that the gap widened shows the second blessing actually gains time, because both blessings tick down at the same rate.